Opening music files before the local music page has ever been shown leaves that page broken. It doesn't open on the file tab, and next/previous don't step through the picked files. The page also relies on its view model and tab buttons being wired up somewhere else. It should set itself up on its own, and show and play picked files correctly whenever they arrive.

Right now `viewModel` in LocalMusicView is declared but never assigned in this file, and nothing here sets the DataContext. The Loaded handler calls `RegisterEvent`, which the class has to define itself. I'll take the shared instance from `LocalMusicViewModel.GetInstance()`. A constructor will set `DataContext` before `InitializeComponent`, so bindings resolve on first layout. I won't attach Loaded in code, because the XAML root already hooks it and a second subscription would run setup twice. `RegisterEvent` wires `btnAll`, `btnArtist`, `btnAlbumn` and `btnFile` to `TabItem_Click`. The `ZalteTec.Files` using can go.

The real bug is in the open-success path. It relies on `TabItem_Click(btnFile, null)` to switch to the file view, but before Loaded that click does nothing. So `ViewType` never becomes "File", and next/previous don't go through the picked files. I'll set `viewModel.ViewType = "File"` directly there. Then the tab state has to catch up when the view finally loads, so Loaded will call `Resume()` after `RegisterEvent`. I still need to check that `Resume` selects the tab from `ViewType`. This matches MainView, which on a pending `_playFile` now only switches to the LocalMusic tab. A test should pick files before the view loads and check three things: the file tab is selected after Loaded, next/previous step through the picked files, and each tab click fires exactly once.